The purchase panel setup allocates an array of panel references that is never read after the loop. Each instantiated panel is only parented under Parentspawn. I want this dead allocation cleaned up so the setup code is leaner and clearer, with no change in what appears on screen.

Right now the setup builds a GameObject array sized to purchase.Length. In each pass it instantiates purchase_Panel, stores the result in a slot, and parents it to Parentspawn.transform with worldPositionStays false. Nothing reads the array afterwards, so it is a wasted allocation that suggests the references matter when they do not. The loop can run directly over purchase.Length and keep the instance in a local used only for SetParent. Keeping the array "for later" would only make sense if something filled the panels with their entries. The comment says that does not happen, so I am not adding it here.

The same leftover pattern shows up in the coin spawners and in dead locals elsewhere, so I am tidying those alongside. A test should check that exactly purchase.Length panels end up as children of Parentspawn, that they keep their local placement, and that an empty purchase array spawns none.